The login page of the database creation form (frmCreateDB) ignores the server and remote user names typed into it. Connections are checked with a different login than the one the user entered, so a login failure can name the wrong user. Also, when no parent form exists, a registry read failure throws instead of just closing this form. The typed user names should be the ones used, and the form should cope without a parent.

Right now, when Next is clicked, the handler copies the override instance name and the two passwords, txtPassword and txtRemotePassword, into m_cDatabase. It never copies txtServerUsername or txtRemoteUsername. So whatever user name the database object already holds is what the connection check uses, probably 'sa'. I'll set m_cDatabase.UserName and RemoteUserName from those boxes right beside the passwords, before the check runs. That keeps the existing behaviour where a rejected login stays in the object until it is re-entered. The comment then needs to say "logins" and not just "passwords". In the constructor's registry catch block, frmParentForm.Close() is called without any check, and the comment there admits it throws when there is no parent. Tests build the page with a null parent, so I'll guard that call with a null check.

A test should enter "nobody" along with sa's password and expect "Login failed for user 'nobody'." It should also confirm that no next form is created. The existing wrong-password case should still report user 'sa'.